LOD light edits can be read back and applied, but the codec has nothing that serializes them. They never reach a saved or shared edit log. Encoding is needed so these edits round-trip like other edits do: the light's new position and colour, plus its detail values where a LOD file holds them.

LodLightCodec has a Tag and an Apply that starts by reading a map from an EditReader, but it has no Write override. I need to emit fields in the exact order Apply consumes them. That order is the distant map, the light's index, then the after-state position and Rgbi. The detail record is optional, because not every light has a LOD file carrying details. So I write a presence flag and stop when it is false. When it is true I write the LOD map and then each detail field in turn: direction, falloff, falloff exponent, time-and-state flags, hash, the two cone angles and corona intensity. Other codecs, such as the path-node add, use the same flag-then-optional pattern.

The flag must require both a non-null Lod and non-null After.Details. Details without a LOD file have nowhere to go, so they are dropped. I still need to check that Apply reads the same order and handles the false branch. A round-trip test should cover a light with and without details, and a light with details but no LOD file.